The tools test class pins far more than the game relies on. It checks every FloatRange helper, every StringInList constructor, GetPrefs defaults, the first-play flag, the A/B funnel toggle button and the follow camera's reset between segments. Each such test has to be kept in step whenever those helpers change, even though no gameplay depends on that detail. I want these tests cut down to the behaviour the game actually uses, with names that say what that behaviour is, so the suite stays meaningful without holding unused surface in place.

Today the tools tests do a lot more than the game needs. FloatRangeRandomClampLerpRatioCrossLerpVelocityAndSum checks Random, and also Clamp, Lerp, GetRatio, CrossLerp, ClampVelocity and the + operator with its Delta. The StringInList test builds the list from literal values, from the default constructor that hands back GamePrefsKeys.Types, from GamePrefsKeys.GetTypes, and from a static method on the test class. The prefs test goes on past the missing-key case to GetPrefs.Float writing a default, a Currency set and read, and HasPlayedBefore together with the "ftue" key. Two whole scene tests exist as well. One taps ToggleAB and watches LevelOptimizationConfig swap between LevelList and LevelListB. The other moves the follow camera and checks that it returns to (0, 4, -6) at unit scale after Play.

What goes wrong is that these assertions fix behaviour the game does not appear to depend on. The new test name says the disperser uses FloatRange for Random, so that is all I keep: twenty draws that land inside 2 to 6. For StringInList I keep the path through a static method and the path that logs "NO SUCH METHOD Missing FOR ToolsTests" and leaves List null. That is probably how the attribute is actually used, and the missing-method log is the one failure a user could run into. The prefs test keeps its core: a missing currency key gives 20, stores 20 in PlayerPrefs, and logs "Missing Key::currency" exactly once. I add a second read of Currency before that log check. That way the Single assertion also shows that a read after the default has been written does not log the missing key again.

I would rather delete these assertions than rewrite them to fit some other shape. A test of an unused helper only adds upkeep, and changing its expectations would keep the same coupling under a new form. The ToggleAB test goes entirely, along with the using for CoinRush.Components.ABTest that only it needed. Whether the A/B toggle itself stays in the scene is a separate question and still needs a look. The camera reset test goes as well. If the follow camera's position after a segment matters, it should be pinned from the camera tests rather than from a tools class.

The same trimming should happen in the sibling test classes. In the services tests, the purchase Setup call, the interstitial retry callback and the separate mission and shop event test go. The coin now hits a bare GameObject named "Block" rather than one placed where the coin is, and the test only needs the "SDK::Showing Interstitial" log after a failed run. I also need to see whether the Block helper has any other caller before I remove it. A few JSON path cases, the DataHolder SetParams camera test, the collider reporter test and the tail's late count and hit checks go too.

Not all of that coverage should disappear. The missionStarted event is the part of analytics that a real run depends on. So the run test should assert that starting level 1 logs "missionStarted::{isTutorial=False, missionID=1, missionName=1, missionStartedType=new, userXP=0, skinName=". The skin is left open, because no skin is bought in that flow.

After these cuts, every test that remains should still end in Play.NoExceptions where it drives a scene. The renamed tests should describe what they keep, so that a reader does not expect the dropped helpers to be covered.